When a serial in the incoming list has no EPC number, the duplicate-serial lookup can match an unrelated serial in the same warehouse just because that serial also has no encoded EPC. This produces false duplicate hits. A match on EPC should count only when the incoming serial actually carries an EPC number.

Inside the loop over serialList, the code searches serials for any other received, active, unpicked, unissued, unmissing, undisposed, non-transit, top-level serial in the same warehouse. The candidate must have the same ItemMasterId and ItemUomId as existSerial and a different ItemSerialId. The identity test accepts a match when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo. If EpcNo is null, the second comparison likely becomes true for every candidate whose EncodedEPC is also null. An untagged serial then matches some arbitrary other untagged serial, and the `if (sn != null)` branch runs when it should not.

The smallest fix is to treat the EPC comparison as meaningful only when serial.EpcNo is non-null. The Serial comparison and all the other filters stay exactly as they are. An empty-string EpcNo would still take part in the comparison. That may also deserve a look, but I'm only guarding against null. A test should check three cases: an incoming serial with a null EpcNo and an unknown SerialNo finds nothing, a matching SerialNo is still found, and a matching non-null EpcNo is still found.